The timetable generator keeps its whole schedule in a public static field named `ar`, and the list of rows already assigned a teacher in one named `ars`. The names are a single letter apart and say nothing about what they hold. This makes the placement and fill code hard to read and easy to get wrong. Tests also touch these fields directly, so a mix-up spreads there too. I want the two fields and the flag inside `check` to have names that say what they mean. Behaviour and printed output must stay exactly as they are.

Right now `Program` has two public static fields. `ar` is a 12-by-7 string array that every part of the generator reads and writes. It is filled with teacher names in two-cell blocks, then the extra strokes get placed, then the empty cells are padded with "_", and finally it is printed row by row. `ars` is a list of row indices that the random loop in the main flow has already picked. `check(i)` scans `ars` and returns false if `i` is already there, using a local int called `wanted` as a found-flag. The name `wanted` reads as the opposite of what it means: it is set to 1 when the row is already taken, and that makes `check` return false.

The problem is purely one of naming. `ar` and `ars` look like a value and its plural, but they are unrelated: one is the grid, the other is a set of row numbers. In the stroke placement code, lines like the one that copies `ar[i, j]` into `a`, or the checks on `ar[shomal, ranome]`, are already hard to follow because of the other cryptic locals. A grid name that says nothing makes it worse. I'll rename `ar` to `timetable`, `ars` to `pickedRows`, and `wanted` to `taken`.

I'm choosing plain renames over anything bigger. I'm not turning `check` into a `Contains` call, not replacing the int flag with a bool, and not untangling the `goto togaha` loops. All of those would be reasonable, but each one risks changing the random sequence or the control flow. The aim is a change a reviewer can confirm is behaviour-neutral at a glance. Names like `shomal`, `ranome`, `kk` and the `togaha` labels are unclear, but I'll leave them for a separate pass. The fields stay public static because the tests reach into them, and I'm keeping their types and array dimensions unchanged.

Every use has to be updated, or the build breaks. That covers `check`, the print loop, the stroke placement block, the "_" fill loop, the row-picking `while (true)` loop, and the final assignment loop. In that loop, `d = ars[i]` and both `ar[d, item]` writes change. Since these are static fields used from outside the class, I also need to update the test file. Its `run()` helper resets `Program.ar` to a new 12-by-7 array and clears `Program.ars`. The `CheckIsFalseOnlyForATakenRow` test clears the list, adds 3 and 7, and asserts on `check`. Those references must move to `timetable` and `pickedRows`. Anything else in the project that touches these fields still needs a look before I'm confident nothing is missed.

There are no new edge cases, since no logic moves. The loop bound `pickedRows.Count - 1`, the `> 11` cap on picked rows, and the `j < 6` / `j + 1` neighbour check all keep their exact values. One thing to watch is that I don't touch the `i` and `j` indices, which are shared across loops. It is a plain rename, so a compiler-driven rename is the safest way to do it.

For tests, the existing ones are the right guard. `check` should still return false for rows 3 and 7 and true for 4 once those are in `pickedRows`. The `run()`-based tests should still produce the same grid shape, 12 rows of 7 cells, with every cell either a teacher name or "_". If those pass after the rename without any assertion changing, the refactor is confirmed behaviour-neutral.